The attribute-binding code that handles assembly-level and module-level attributes is hard to read because of vague local names. Examples are exprCtor1 for the constructor call, obj for the hash-algorithm value, num for the default character set, and a sourceOut local used for a single assignment. Readers have to trace each use to learn what a variable holds. The goal is clearer names and less throwaway state, with compiled behaviour left exactly the same: the same errors reported, the same values stored, the same flags set. This is part of a wider readability cleanup.

The hash-algorithm path casts ctorExpr to EXPRCALL as exprCtor1 and takes ArgumentsExpr from it as arg1. For the HashAlgorithm kind it gets the constant's object as obj, checks that its exact runtime type is AssemblyHashAlgorithm, and passes it to SetHashAlgorithm. The default-charset path reads an int into num, reports ERR_InvalidDefaultCharSetValue and stores 0 when num is below 0 or above (int)CharSet.Auto, and otherwise stores (CharSet)num. For KEYFILE, KEYNAME and DELAYSIGN, the case declares an OUTFILESYM sourceOut. It is used only in the else branch, to set HasSigningAttribute on the source file's output file. None of this is wrong. The names just fail to say what each value means.

I will rename exprCtor1 to ctorCall, obj to value and num to charSet. Each new name says what the value is, which makes the existing comments easier to match to the code. I will also drop sourceOut and set HasSigningAttribute directly on sym.GetInputFile().GetOutFileSym(). A named local would only be worth keeping if the value were used more than once, and here it is used once. Declaring a variable at case-label level inside a switch is also awkward in C#, so removing it tidies the switch. I will not touch the conditions themselves. The exact-type comparison against AssemblyHashAlgorithm stays, so a plain integer constant still falls through to the generic error, as the comment says. The charset bounds stay inclusive at 0 and CharSet.Auto.

I need to keep every reference consistent. The renamed locals appear only inside their own blocks, so each rename touches just the declaration and its uses. I should confirm that no other variable named value or charSet already exists in the enclosing scopes, which would cause a compile error. Other files in the same cleanup strip redundant casts and empty ErrArg arrays, but this file needs no changes elsewhere.

Tests should pin down that behaviour stays the same. An AssemblyAlgorithmId given an enum constant is accepted. The same attribute given a plain integer reports the generic error. DefaultCharSet at 0 and at CharSet.Auto is accepted, while a value just above Auto, or negative, reports ERR_InvalidDefaultCharSetValue and stores 0. A signing attribute with no manifest output file still marks the source's output file with HasSigningAttribute.